After a chapter mission pays out its silver and gold, the main menu can show the wrong VIP level, silver or gold. The values shown do not always match what was stored for the player. The menu should reliably show the player's stored VIP, silver and gold after the rewards come in. It matters because players judge their rewards by what the menu shows.

Read_Vip_Silver_Gold_Diamond_Player currently stores its request in php_login, a WWW field shared across the whole MainMenu_System. The chapter flow starts two of these reads in the same frame, once per reward. Both coroutines therefore write to and then read from one field. Whichever request is assigned last overwrites the other, so one coroutine can end up parsing the other's reply, or a half-finished one. That would explain a stale or mismatched int_Vip_Player and a wrong Silver_Text or Gold_Text. My fix is to declare php_login as a local inside the coroutine, so each read waits on and parses only its own reply. I prefer this to serialising the two calls or guarding them with a flag, because it is the smallest change and leaves the callers as they are. I still need to check whether other code relies on the field keeping the last response.

For the test, the mission setup also seeds PlayerData_Vip=2. After the reward, the test checks that MainMenu_System's int_Vip_Player equals 2, and that Silver_Text and Gold_Text equal the stored PlayerData_Silver and PlayerData_Gold. The test compares those two as one pair, so a swapped or stale reply fails it.